On frmPYC010, the Pay Name column in the cycle rules grid and in the payroll list grid shows the stored pay name with its trailing padding. A user who picks a row by its pay name, or compares it with what was typed (for example "SUP01"), gets a mismatch. Both grids should show pay names without that padding.

When the form fills its grids, it copies PyhRptData.PyprPayName into the rules table's "Pay Name" column unchanged. It does the same with PysrPayName for the payroll list table. The other columns except Description are filled the same way. The stored pay name is probably a fixed-width field padded with blanks, so the grid cell holds "SUP01" followed by spaces. The new tests only find the added row because they trim the cell. A user, or any code that compares the cell to a typed name, would not match it. The cause is only how the value is loaded, so I will trim the pay name where each row is built in the two loaders. I will not trim at every place that compares names. Trim on an empty string is harmless, though I still need to check whether the property can ever be Nothing. Saving the row back should pad again if the column needs it, and that still needs a look. A test should add a rule, get the rules again, and check that the grid's Pay Name equals the typed value. It should do the same for the payroll list.